The Onecta client has some small untidiness that makes it harder to maintain. The identity-provider address is typed out in full both as a field default and as the default of authorizeUrl, and the API address is likewise a bare literal, so a future change could update one copy and miss the other. The console message when renewing the token still says "refreshToken", which does not match the method and can confuse anyone reading logs. Some nullable returns carry noisy casts. Tidy these up without changing any behaviour, URLs, returned values or token expiry timing.

Today the class initialises _idpUrl and _apiUrl from string literals, and authorizeUrl repeats the identity-provider literal as its optional idp parameter's default. Nothing ties the field default and the parameter default together, so they can drift apart. renewToken logs "Onecta refreshToken" even though the method is named renewToken and the refresh token is a separate property, so the log line reads as if the property were being touched. checkLogin and requestToken return bool? through conditionals that cast null with (bool?)null. Near the end of requestToken, accessExpires is set through a temporary named until that is used only once.

For the addresses I want one named constant for the identity provider and one for the API, both declared in the class, and every use points at them. There is a constraint: an optional parameter default must be a compile-time constant. That means these have to be const strings, not static readonly fields, or authorizeUrl will not compile. Their values must match the current literals exactly, trailing slash included, because relative paths like "v1/token" are resolved against these bases.

The cast removal depends on target-typed conditional expressions. In a method returning bool?, the compiler types `cond ? true : null` and `cond ? null : false` from the return type. That needs C# 9 or later, so I should probably confirm the project's language version before relying on it. Precedence doesn't change: in checkLogin, `http.Status == 400 || http.Succeeded` is still evaluated as a whole before the conditional. So a 400 or success gives true and anything else falls to null. The Daikin classic unit's checkLogin has the same `reply == null ? (bool?)null : ...` pattern, and I'll drop that cast too so the two stay consistent. Inlining until is purely cosmetic. accessExpires is still UtcNow plus Math.Max(60, expires - 60) seconds, with expires defaulting to 3600 when the answer lacks expires_in.

Other options exist. I could move both base URLs into shared settings. I could also drop the parameter default and have authorizeUrl read an instance value. But authorizeUrl is static and callers probably rely on calling it without an idp argument, so a const keeps its signature and behaviour intact. The log-text rename is the only change anyone could observe, and only in console output. Anything that greps for the old text would need a look.

Tests should pin down the following. authorizeUrl without idp builds the same URL as before. A fresh instance's idpUrl and apiUrl still return the same bases. checkLogin gives true on 400 or success, false on 401, 403 or invalid_client, and null otherwise. requestToken gives null when the outcome is Later and false on other refusals. An expires_in of 90 gives roughly a 60-second expiry, and a missing value gives about 3540 seconds.